Saving a quick estimate, which has no vehicle attached yet, still writes a Year@Make@Model@VIN@Plate@Unit string built from the empty vehicle fields. The result is a row of bare separators that the board's quotes view splits into blank parts. Quotes with no vehicle should instead be saved with a clear "none" marker, so they read plainly on the board.

Right now the insert always fills @Vehicle by joining Year, Make, Model, VIN, PlateNumber and UnitNumber with "@", removing any "@" from each part. A quick estimate has no real vehicle, so every part is empty and the stored value is just separators. The board's quotes view splits that value and ends up with a run of empty fields instead of something that says no vehicle. @VehicleID is passed from Vehicle.VehicleID in the same statement, so I can use it as the test. When Conversion.Val(Vehicle.VehicleID) is greater than zero I keep the joined string as it is. Otherwise I store the literal "none".

Checking the ID rather than testing each field means a real vehicle with some blank fields still keeps its six-part layout. Conversion.Val also turns an empty or non-numeric ID into 0, so those cases fall to "none". The board's quotes view still needs a look to make sure it handles "none" without expecting six parts. A test should save one quote with a positive VehicleID and confirm the six-part string, then save one with an empty or zero ID and confirm "none".